The protocol enums were renamed, so confirming the two-market cash balance dialog no longer compiles against the old CASH_BLANCE_TASK_ACTION_UPDATE name. Confirming should again send, for each checked account, a request that starts its cash balance task.

When the user confirms, the handler collects the checked Accounts entries. For each one it calls HttpChannel.TwoMarketAccountCashBalanceInstrument with the account, DiffThreshold, Interval, MinAmountSystem and MinAmount. The action it passes is CashBalanceTaskActionType.CASH_BLANCE_TASK_ACTION_UPDATE. After the loop it closes the dialog through OnCancel(null). The proto-generated types were regenerated with PascalCase members: TRXForceRefreshQueryType, AlgoSupplier and others are being updated in the same pass. The old upper-case, misspelled member name probably no longer exists. I'm switching to CashBalanceTaskActionStart, because confirming this dialog should start the task. I'm not looking for whatever member replaced the old update name.

The call's other arguments, the filter on IsChecked, and the close afterwards stay as they are. So does the later save, which writes every account whether checked or not. Any other code that uses the old CashBalanceTaskActionType names still needs a look. A test should check that confirming sends exactly one request per checked account, with the Start action and that account's threshold, interval and minimum amounts, and sends nothing for unchecked accounts.